When the UI test run ends, the forms it opened stay alive and their message loop keeps running. A timer can then draw while the runtime is finalizing System.Drawing objects during process exit, which risks crashes or errors at teardown. Windows should be closed and the loop stopped once all tests finish.

The Ui helper starts a dedicated thread with a message loop, waits on a ready signal, and keeps a marshal control so that Run can invoke steps on that thread. Nothing ever closes the forms the tests create or ends that loop, so it runs until the process dies. Timers on those forms can still fire and paint while the runtime finalizes System.Drawing objects. I want a hook that runs once, after the last test. xUnit's assembly-level fixture attribute gives me that: its Dispose runs when the run is over, and parallelization is already disabled. Inside Dispose I marshal through Run so the work happens on the UI thread. I copy Application.OpenForms into a list before disposing, because disposing a form changes that collection while I am walking it. Then Application.ExitThread ends the loop. This needs System.Linq for Cast. A useful check is that the run shuts down cleanly with forms still open.